The purchase-document tests are longer and more repetitive than they need to be. Every test class keeps its own GoodsDB and its own id helper, tests that post a goods receipt built by hand repeat the number-and-post steps inline, and the purchase-bill helper takes an entry kind every caller passes the same way. The fixture also seeds values no assertion depends on. I want the shared purchase fixture to carry the common plumbing, so each test reads as setup plus assertions, with related scenarios merged and nothing that is checked today lost.

PurchaseFixture builds the masters and the documents the forms would build, then posts them as the outer caller does. Today Grn builds a receipt and PostGrn(params decimal[]) builds one, creates a local GoodsDB, renumbers it with replanceTranNo and posts it. Any test that needs a tweaked receipt first, such as a manual number or a BillmastId link, repeats those steps inline with its own GoodsDB. GoodsTests keeps a private goodsDB field and a private Id(GoodsDS, table, row), and the PO tests keep a near copy typed to PODS. Reading columns goes through ds.Tables[t].Rows[r][c] each time.

I am moving a protected goodsDB onto the fixture and splitting PostGrn: the qty overload builds with Grn(null, 0, qty) and hands off to a new PostGrn(GoodsDS) that renumbers and posts. Tests that adjust a receipt can then build with Grn, change it, and call PostGrn. I am also adding V(ds, table, column, row) and Id(ds, table, row) typed on DataSet, so GoodsDS, PODS and TradeDS share them. The subclasses keep one-argument Id shortcuts that pass their master table. Id reads table + "Id", which for ItRefDet means "ItRefDetId" while the column is named "itRefDetId". DataTable column lookup is case-insensitive when the match is unambiguous, so that still resolves, but I want to remember it.

One edge case: the manual-number test used to post without replanceTranNo. Going through PostGrn now calls it on a receipt with NoEntryType 1 and Vcno 7. I need to confirm replanceTranNo keeps the manual number and only fills TNo. If it does not, the assertions that the duplicate is refused and that pfix + "7" resolves to the first receipt will catch it.

PostPurchase takes an EntryEnum that, as far as I know, every caller sets to New. I am fixing it to EntryEnum.New and checking the remaining callers when I edit them. The alternative is to keep the parameter "for flexibility", but that only adds noise to every call. I am also trimming seeded values that I believe no assertion reads: Totamt on GoodsMast, Amount on goods and bill lines, Rate on bill lines, LocID/SecId/Dt on ItRefDet, TinNo and TotQty on BillAdd, TotDr, and LocId on the bill's ItRefMast. Bill line quantities become a flat 4. That needs a look against whatever reads these. The form-515 test expects TotAmount of 90 and a Net of 90, and those probably come from totNetAmt and TotCr, which stay. If a posting routine derives a total from line Amount, that assertion will tell me.

Insert gets lighter. It builds the connection inline and takes the VALUES list from the parameter names already on the command, not from a second list. The names and the parameters are added in the same loop, so the order matches. Cast and Select need System.Linq, which Rows already uses in this file.

The other test classes change with this. GoodsTests drops its own GoodsDB and folds the edit-keeps-number test into the load test. The form-515 tests merge their edit, pending and voucher-type scenarios and use PostPurchase(0) and PostGrn(grn). The PO tests get the same split of PostPo and the shared helpers. The tests themselves must still pin down the same behaviour: a new receipt gets pfix + "1/S" and its references carry that TrackNo, an edit keeps the number, a duplicate manual number is refused with "Duplicate Number" and leaves no entity property, and goods without a form stay pending until a form is issued.